The zoom-to-clash feature in design clash detection breaks on machines whose regional settings use a comma as the decimal separator. The coordinates sent to the ZOOM command come out malformed. Zooming to a clash should work the same whatever the user's locale is.

The code builds two point strings, smallPtInUCS and bigPtInUCS, with string.Format and "{0:f},{1:f},{2:f}". It then sends them as the window corners of a ".ZOOM" command line. string.Format without a provider uses the current culture. Under a German or French locale, 12.345 formats as "12,35". The comma between X, Y and Z is also the value separator in the point entry, so the command-line parser gets extra numbers and misreads the window. The cause is the implicit culture, not the format specifier.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. That keeps the two-decimal "f" rounding the comment describes and forces "." as the decimal point. I'm not switching to a different separator, because the command input expects comma-separated coordinates. Other string building for commands in this file probably needs the same check. A test should set the current culture to one with a comma decimal separator, format a known point such as 12.345, and assert the result reads "12.35" with only two commas between the three values.